The REM graph-and-legend print element's view model has needless ceremony. It wraps default sizes in explicit nullable constructors and upcasts its clone before copying state into it. This makes a simple class harder to read. Tidy it so the intent is plain, with no change in behaviour.

Right now `DefaultWidth` returns `new double?(DefaultHalfPageWidth)` and `DefaultHeight` returns `new double?(540.0)`. Both properties are typed `double?`, so a plain double converts implicitly and the wrapping adds nothing. `Clone` makes an instance of the runtime type through `Activator.CreateInstance`, casts it to `RemPrintElementViewModel`, and then casts it again to `PrintElementViewModel` before passing it to `CloneTo`. The second cast is a widening one, which the compiler does on its own. I am removing that noise and leaving the values and the flow exactly as they are.

One edge case needs a check before I drop the cast. If `CloneTo` has overloads, the explicit cast might currently be choosing the base overload. Removing it could then bind the call to a more specific overload, so I should look at the `CloneTo` declarations first. No other file needs to change. A test should confirm that the width and height defaults are unchanged, and that a clone has the same runtime type and the same copied state as the original.